Two problems in the Enbox file helpers. Creating a folder whose name matches no friend's UserId fails and returns an empty string instead of creating the folder entry; it should fall back to the folder name as the display name. Separately, the Enbox files can be marked as loaded after only part of the cloud walk succeeds, so files are silently missing and the walk never retries. Loaded should mean the whole tree was walked.

In the folder-creation path, `friend` comes from `SingleOrDefault` on UserId and is dereferenced straight away for `DisplayName`. When no friend matches, that throws and the method returns an empty string through the catch. Using `folderName` as the name when `friend` is null lets the directory record be created anyway. I'm choosing the folder name over skipping the record because it is the only identifier the caller gave. The folder on disk is already created before this point, so skipping the record would leave it unrecorded.

`GetEnboxFiles` recurses into each subfolder by calling itself. Every call, including the nested ones, sets `accountSettings.IsEnboxFilesLoded = true` when its own loop ends, and every call swallows exceptions. So a subfolder that finishes sets the flag even if the parent later fails. A subfolder that throws is swallowed, and the parent carries on and also sets the flag. The comment says any exception should leave the flag unset, but that only holds at the top level today. I'll add a `nested` parameter that defaults to false, so existing callers are probably unaffected. Only the top-level call sets the flag, and nested calls rethrow so that failures reach the outer catch. A test should check that a failure in a deep subfolder leaves the flag false, that a full clean walk sets it, and that an unmatched folder name produces an entry named after the folder.